Logging does nothing at all. Whatever level or filters are set, no Log call in Logger ever formats or forwards a message, and the log settings (level, log count and size limits, console and storage switches, selected namespaces and types) are lost every time the application restarts. I want messages at or above the configured level to be logged. When namespaces or types are selected, only messages from those should be logged. The settings should persist across runs, so a configuration made once keeps working without being set again in code each start.

Right now IsMessageLogging returns false unconditionally, so every Logger entry point drops its message before formatting, no matter what Settings holds. In the settings class, Restore and Save are both empty conditional methods. Nothing is written to storage, and a new settings instance always starts from defaults. The fix comes in two parts: a real filter, and real persistence through IsolatedStorageSettings.ApplicationSettings.

For the filter, I first reject anything whose level is below Settings.Level. Only then do I look at the stack frame. If the frame is null, or both NameSpaces and Types are empty, the message passes. That matters because callers such as the MMPP log plug-in pass null for the frame, and those entries should pass once the level allows. Otherwise I take the declaring type of the frame's method. The message passes if that type's FullName is in Types or its Namespace is in NameSpaces. Matching the namespace exactly, not by prefix, keeps the rule simple. Nested namespaces would have to be listed one by one.

For persistence, Save writes each scalar under a fixed key, writes the two collections as string arrays, and calls store.Save(). In Restore, I read straight into the backing fields rather than through the property setters. The setters probably call Save, and calling it halfway through would overwrite stored values with defaults that have not been read yet. TryGetValue leaves the type's default when a key is missing, and that default is also the setting's default, so a missing entry needs no special case. The collections are the tricky part. Each Add on them calls Save, which writes every setting back. So I read everything first, including the stored arrays into locals, and fill the collections last. A missing array comes back null, so I treat it as empty.

A test should pin down two things. First, a round trip: set every property on one instance and check that a fresh instance reports the same values and collection contents. Second, the filter: a message below the level is dropped and one at the level is logged. With only an unrelated type selected, a framed message is dropped. Adding the caller's namespace lets it through. Tests that change the global Settings must reset the level and clear both collections afterwards.